The point type that the geometry wrappers use is called `IxteRel`, a name that is unclear and fits nothing around it. The line, arc and leg types all carry the `Eps_` prefix, and the shared helpers such as `eplGeoE_ArePntsDuplicates2D` take these points. The point type should get a name in that same `Eps_` family, and every constructor, helper signature, local and layout comment should use it. Behaviour and marshalled sizes must stay exactly as they are. This matters because the odd name makes the geometry code hard to read and search.

Today `Eps_Line` keeps `StartPnt` and `EndPnt` as `IxteRel` values. It builds them from a `BaseLine`'s points or from a Revit `Line` via `GetEndPoint(0)` and `GetEndPoint(1)`. `Reverse` makes fresh copies with the end points swapped and flips `IsReverse`. The private `Same` helper passes two of these points to `EPShared.eplGeoE_ArePntsDuplicates2D` with `RevitDefines.EPC_TOL_POINTS`. The header comment describes the marshalled layout as that of `BaseLine`, 48 bytes, in terms of the old type name.

I want a real rename, not a using alias. An alias would keep both names alive, and `IxteRel` would still show in every signature and comment. The rename touches only the type name and leaves the fields alone, so the layout stays the same. I need to check whether anything looks the point type up by name, such as reflection, serialization or interop declarations. That is probably not the case, but it still needs a look.

The rename runs across the project. `Eps_Arc` needs its constructors, `Reverse` and the midpoint local changed, plus its layout comment. The `EPShared` helpers need new parameter types: the duplicate check, the horizontal direction and angle routines, and probably the polar and midpoint ones. The plant placement code builds midpoints and leg segments from these points and must change too. A test should pin that `Marshal.SizeOf(Eps_Line)` still equals `Marshal.SizeOf(BaseLine)`, and likewise for `Eps_Arc` against `BaseArc`. It should also check that `IsSame` accepts a line and its reverse, and that `Reverse` swaps the end points without sharing them with the original.